When the dataset grid is filled for an IED, several things go wrong. If a GOOSE control block points to a data set that the logical device does not have, an out-of-range error is swallowed silently and the rest of the grid stops filling. GSSE data set rows appear once for every logical device instead of once per IED. GOOSE matching fails when a control block names its data set without a full reference. Empty MAC addresses also end up in the MAC list. The grid should be complete and free of duplicates, and failures should be logged.

Right now the GOOSE loop in the grid-filling code finds a data set by counting k up through iedLD.Datasets until a DataSetRef matches. When nothing matches, k ends up equal to Datasets.Count, and indexing with it throws. The comment there even says so and notes that the outer catch swallows it. That catch is empty, so the exception ends all the remaining work inside the try, and nothing is written to the log. I want to skip just that control block by continuing when k reaches Datasets.Count. I also want the outer catch to write the message and stack trace through LogUtils.Instance.WriteToLog, the same way the inner handlers already do, so that any other failure shows up in the log instead of disappearing.

The GSSE loop sits inside the per-logical-device loop. GSSE data sets belong to the IED, though, so the same rows get added once for every LD. I could move the loop out of the LD loop, but it is tangled up with LD as a column cursor and with the status bar updates around it. A local flag, gsseRowsAdded, is less intrusive. I declare it next to the other per-IED counters that get reset, check it in the for condition, and set it after the loop. The rows then come from the first logical device that reaches that point. Since the flag is set right after the loop, an IED with no GSSE data sets is simply skipped, as before.

Further down, the GOOSE matching builds goCBRef as a full reference when it lacks a prefix, using the IED and LD name cells. It compares goCBInfo.DataSet raw, however, against datasetRef, and that is the full "IED+LD/LLN0$name" form built in the grid code. A short data set name never matches. I'll apply the same normalisation to a local copy. If the name contains no "$", I prefix it with the IED name, the LD name and "/LLN0$", matching how datasetRef was built earlier. A name that already has "$" is left as it is.

In the MAC collection, macAddress can be null or empty, and it is added whenever the collection does not already hold it. I'll guard it with String.IsNullOrEmpty so that blank entries are not added.

Tests should cover several cases. A GOOSE control block whose data set is missing should yield no row and should not stop later LDs or GSSE rows. An IED with two LDs and GSSE data sets should produce each GSSE row exactly once. A control block with a short data set name should match its GOOSE info. An empty MAC address should not appear in the collection.